Cell scripts such as CeldaMemoryScript and CeldaCrucigrama, and a few controller scripts, are cluttered with casts the compiler does not need, for example ((Component)x) before GetComponent. These make simple renderer toggles hard to read. Remove them without changing behaviour.

In CeldaMemoryScript, selectCelda and deselectCelda toggle the Renderer on sprBackgroundSelected and sprBackgroundUnSelected. Each field is first cast to Component before GetComponent<Renderer>() is called. GetComponent is probably already reachable on these fields' type, so the cast is noise. deselectCelda keeps the selected background when isSolution is true, and that guard stays as it is. Only the expressions inside the branches get simpler.

The same pattern shows up elsewhere. CeldaCrucigrama wraps sprMarcador in both Component and Renderer casts. VocabularyScript casts a generic GetComponent<MeshRenderer>() result to MeshRenderer. MemoryScript adds "as GameObject" after Instantiate(item). LibreScript casts listPages elements to Page, which suggests listPages is already typed. I'll drop each cast and leave everything else alone. There is no new logic here, so the real check is that the project compiles and that selecting and deselecting cells still shows the right background.